In the host-built battle scene, the flying enemies that are meant to attack towers on their way to the house are assembled with only a body, a collider and their enemy behaviour. They get no weapon, no projectile and no way to notice a tower, so they probably never stop to shoot and towers are never hurt. I want these attackers to work as in the real game: stop at each tower they pass, fire at it until it falls, then fly on to the house. The whale-world battle test should be able to check this end to end.

Right now, for each EnemyData whose prefabName maps to a known enemy type, the host builds the prefab as "Enemy/" plus the name, with a Rigidbody, a CapsuleCollider and that enemy component, and nothing more. For the EnemyFlyingAttack family, fields such as _rocketMaker and _towerDector are then probably left unset. The attack code has nothing to shoot with and nothing to tell it a tower is in reach. That fits the current test: it only waits for a star and then leaves the battle by hand.

My plan is to build one shared shot asset before the enemy loop, under Constants.BULLET_PREFAB_LOCATION plus "EnemyBullet". It gets a Rigidbody with gravity off, a trigger SphereCollider, EnemyBullet, and a SelfDeactivator with a duration of 2 seconds, so stray shots clean themselves up. Inside the loop I keep the GameObject that Asset returns and look for an EnemyFlyingAttack on it. Only when one is there do I wire it up, so ordinary walkers stay as they are.

The wiring goes in a helper. It adds a RocketMaker to the "_turretTF" child and moves "_bulletAimTF" one unit forward, so the shot leaves in front of the turret. Through Scenes.Set it sets _bulletPrefab to the shot, _bulletSpeed to 5 and _firingRate to 0, then hands the RocketMaker to the attacker's _rocketMaker. The zeppelin is the exception: it fires volleys through _rocketMakers, so it gets a one-element array and no detector. Every other attacker gets a child "TowerDetector" with a kinematic Rigidbody, a trigger SphereCollider of radius 2, and EnemyTowerDetector, assigned to _towerDector. I spell that name the way the field is spelled. The detector needs its own kinematic body; without it, the trigger would probably be folded into the enemy's compound collider, and the enemy, not the detector, would receive the enter events. The helper assumes each attacker prefab has "_turretTF" with "_bulletAimTF" under it; if a prefab lacks them, Find returns null and the helper fails. I still need to check that every attacker type has them.

The test should pin down the whole sequence. With two Ballistas built, some tower's hp should drop below 100 while a non-dragon flying attacker is present. Tower.count should then reach zero, and nothing else hurts a tower in this scene. After that every attacker, the dragon included, should reach within 2 of House.position. Finally the game should end by itself on wave 25, as a victory that advances and saves the map. Game.NoExceptions() moves to the end so that it covers the whole run.